Pressing Cancel in the add/modify account dialog currently writes the edited fields into the account. It also keeps the dialog open until every field validates. Cancel should close the dialog straight away and leave the account exactly as it was, so users can back out of an edit.

FormClosing in AddAccountForm runs on every close, Cancel included. It checks each field in turn, starting with an empty description, and shows a MessageBox when one fails. It copies values into the passed account up to the first field that fails. So a Cancel either corrupts the account with half-edited values or traps the user in validation prompts. The comment on the handler even documents this as the behaviour.

The smallest fix is to return early from FormClosing unless DialogResult is OK. That way only an OK close validates and writes, and every other close leaves the account untouched. I'd rather not restructure into a copy-then-commit scheme. The class comment and the FormClosing comment both need updating to say values reach the account only on OK.

A test should drive the Modify action, type different values including an empty password, and trigger menuItemCancel. It should assert that the result is DialogResult.Cancel and that every field still holds its original value. The empty password in the typed values probably would have tripped validation under the old behaviour.